The payment method picker stores its choice as a string in SelectedPaymentMethod, but the values it uses no longer match the payment method names the rest of the app now works with. The "other" option is tagged as a credit card payment, and the saved card option uses a separate "saved" name, so the selection reported downstream is wrong or unclear. Each option (other, saved credit card, Twint, wallet) should carry the payment method name that truly describes it. Previously chosen values should still show as checked, and the payment processing should receive an accurate choice.

Today each RadioSelectBox in PaymentMethodView gets its Value from an EPaymentMethod member's ToString(). IsChecked compares ViewModel?.SelectedPaymentMethod with the same string. The "other" box, titled by PaymentOtherTitle, uses EPaymentMethod.CreditCard. The saved card box, which shows CreditCardNumber, uses EPaymentMethod.Saved. Twint and wallet use Twint and Wallet. So the generic "other" path reports itself as a credit card, and the box that really is the stored credit card reports a different name. Anything that reads the selected string gets a misleading label. The enum now uses OTHER, CREDITCARD, TWINT and WALLET, probably so the strings match what the payment backend expects. The view has to follow.

The fix is to point each box at the member that describes it: OTHER for the "other" option, CREDITCARD for the saved card, and TWINT and WALLET for the rest. I am not adding a separate mapping table from view values to API values, because the view already builds its values from the enum by name. Keeping the enum as the single source of the strings avoids two lists drifting apart. Value and IsChecked have to change together in every box. If one of them still uses the old name, that option can never appear selected.

There are edge cases. ToString() now yields upper-case strings, so a SelectedPaymentMethod restored from earlier storage in the old casing, such as "Twint", will not match and no box will start checked. That needs a look wherever the value is saved or set up. The old "CreditCard" string also changes meaning: it used to mean "other" and now, as CREDITCARD, means the saved card. Any code elsewhere that switches on EPaymentMethod, or compares the selected string, has to be checked so it does not mix up those two cases. The visibility rules (card number present and expiry date in the future, wallet amount covering the total) do not change.

A test should check that each box's Value is the intended member's string. It should also check that setting SelectedPaymentMethod to each of those strings checks exactly the matching box, with special care for the OTHER and CREDITCARD pair. The separate cleanup of named arguments in InputComponentsPage is probably just following renamed EntryCell parameters, and it only needs to compile.